The PIN keypad only works when something explicitly starts the kiosk's passcode loop. The kiosk forms don't start it themselves, so keys pressed on the physical keypad do nothing unless a test spins up the thread by hand. Both kiosks should listen to the keypad as soon as they load. Tests should then be able to drive the keypad, including Esc clearing typed input, even when several kiosks have been shown.

Today the test starts kiosk.Passcode on its own background thread and then writes key codes to the "keys" device file. I'll have each kiosk's Load start the loop itself, storing it in a _listeningPasscode thread field like the card listeners. That creates a test problem. Every form shown through Show stays alive with its own loop reading the same device file, so a key written for one kiosk may be consumed by an earlier one.

In the test base I'll record every form passed to Show. A PressKeys helper will abort the _listeningPasscode thread of every other recorded form, found by reflection and skipped if the field or thread is missing, and then write the codes. The alternative is closing the other forms, but that could disturb test state, and only their keypad loops compete. ServiceTests can then type "4 0 4 Enter" through the keypad instead of Submit, with a Wait because the lookup is now asynchronous. DeviceTests should also check that Esc empties the pad's maskTextBox1 and leaves txtMsg blank.